When several plots in an X-alignment group are joined before their first layout, for example because each view raises Loaded before it is measured, they do not line up on the first layout. The plot areas should share the same left edge and width from the very first layout. A pan on one plot should then be followed by the others.

The constructor of this align group leaves maxPlotAreaOffsetX and minPlotAreaWidth at their defaults. Those defaults are probably 0, so they count as valid alignment targets, and the layout's alignOffsetX >= 0 && alignWidth >= 0 check would apply them before CheckLayoutAlignment has ever run. I will start both at -1.0, which means "no alignment yet". The loop in CheckLayoutAlignment takes the maximum plotAreaOffsetX and the minimum plotAreaWidth over every composition. A composition that has not been laid out yet probably still reports zero values, and these would pull minWidth down. So I skip any composition whose centralScreenRect is still empty, rather than special-casing zeros.

The plot-area offset and width that the layout reports are taken before rounding, while the plot rectangle itself is rounded. Comparing the two could make the group keep seeing a mismatch, so the layout should report those values through the same roundLayoutRange.

A test should put two plots in one group, with different X ranges, before the first layout. It should assert that the absolute left edge and the width are equal, and that the tick labels are correct. It should use more than one stroke thickness, because padding varies with thickness. It should also check that a pan on one plot is reflected in the labels of the other.